In the performance screen, saving a line twice adds a duplicate line instead of updating the first. Also, after a new calculation the output grid still selects an old result row, so that row's capacity carries over into the new results. Both need fixing so saved data stays correct.

Two problems with the same cause: state from an earlier action is left behind. In the save routine, the command inserts the line and gets a LineNumber parameter back, but the view model never stores that value. Its own LineNumber stays as it was, so the next Save takes the add path again and writes a second line. Once the connection is closed I will read oCommand.Parameters("LineNumber").Value into LineNumber. The save probably branches on whether LineNumber is set, but I still need to check that branch and confirm the parameter is declared as output.

After the calculation, the code calls GRDOutputViewSource.View.MoveCurrentToFirst(), which fires Row_Selected on whatever row is first in the grid. That can be a row from the previous calculation, so its capacity is taken over. I will call InitializeCalcOutputGrid instead, which drops those rows. Tests should check that a second save updates the line rather than inserting a new one, and that a recalculation keeps no capacity from an old row.